Checking whether Excel's COM class is registered currently crashes when the add-in runs where COM activation is missing, as under mono. In that environment, Excel should simply be treated as unavailable, so spreadsheet engine selection falls back instead of failing.

Right now EngineChooser.ExcelCOMIsAvailable is an expression-bodied property that returns whether Type.GetTypeFromProgID("Excel.Application") is non-null. On a runtime without COM activation, such as mono, that lookup does not return null. It throws NotImplementedException, so anything that asks about Excel blows up before engine choice can continue. The intent of the property is "is the COM class registered", and where there is no COM at all, the honest answer is no.

I'll expand the property into a getter that wraps the lookup and maps NotImplementedException to false. I'm catching only that exception rather than all of them so that unrelated failures still surface. The null check stays as is for the normal Windows case. The doc comment should say that the throwing case counts as unavailable. A test should pin down that, under a runtime where GetTypeFromProgID throws, the property returns false, and that callers such as LibreCalcRequestedAndAvailable-based selection still work.